In the TR 55 FRP slab design, when the applied moment M exceeds the balanced moment Mrb, the neutral axis depth c is computed with a concrete block of 0.9 fck / γc. Other parts of the design use a 0.67 fck / γc block over 0.9c. Because of this mismatch, the returned moment Mn does not agree with the moment the FRP area was sized for. The two should use the same stress block so the sizing and the capacity check are consistent.

Today, when M > Mrb, the code solves horizontal equilibrium for c. Bottom steel force plus FRP force ff·Af, minus top steel force, is divided by (0.9 fck / rc)·bf. The moment about the top face then puts the compression centroid at 0.45c. That implies a rectangular block of depth 0.9c. But the stress 0.9 fck / rc is not the 0.67 fck / γc used by BalancedMomentMrb and NeutralAxisStrengthen. The force expression also leaves out the 0.9 depth factor. The resulting c is too small for the sizing block, and Mn drifts away from the required moment.

I'll change the divisor to (0.67 × 0.9 × fck / rc)·bf and keep the 0.45c lever arms. That matches the block the other routines use. Rescaling only the moment arms would leave the force balance wrong, so I'm not doing that. A test should design a TR55 slab for 70 kNm and feed the required area back into MrAreaOfFRP. It should assert the result is 70 kNm within about 0.1, since the 0.27 and 0.6 coefficients only round 0.67 × 0.9 × 0.45 and 0.67 × 0.9.